The world spectate code writes and checks its packet-kind byte and the "no parent" marker as bare numbers. The world packet kind appears as a literal 3 in the misc snapshot writer, the item chunk writer and the reader guard. The item parent kind appears as a literal 0 next to the named ParentNet. If one side changes and the others do not, world packets are dropped or parents are read wrong, and nothing flags it. Each of these bytes should be defined once by name and used the same way by writer and reader.

Today the misc snapshot writer and NewItemChunk both start with w.U8(3) followed by a section id. The apply path rejects anything where len < 2 or b[0] != 3 before it dispatches on SecMisc or SecItems. The sections already have named ids, but the kind byte that all three sites must agree on is a bare literal repeated three times. Item parents work the same way. The networked parent kind is written as ParentNet, while the no-parent branch writes a plain 0. A reader comparing against a name could drift from that 0 without anyone noticing.

I am adding a named constant for the world kind and one for the no-parent kind, both inside this class, and using them at every site. I am not pulling the header write into a helper. The two writers differ in what follows the header, since the item chunk reserves a count to patch later, so a helper would barely pay off. A shared constant is enough to keep writer and reader in sync. The values have to stay 3 and 0 so the wire format does not change. The comment above the reader still says "byte 3", which stays correct but could later be reworded to refer to the constant by name.

I still need to look through the file for any other spot that compares against a literal 0 parent kind or a literal 3 kind and switch those too. A round-trip test should pin this down. A misc packet and an item chunk should each be written and applied and dispatch correctly, and a packet whose first byte is not the world kind should be ignored.